Text labels across the UI are set through an unclear property, `lzk`, which hides what the code does and makes panels hard to read and maintain. Label text should be set through the familiar `text` property everywhere. The item info panel's thumbnail label, including the rank-dungeon bonus suffix, is one such case.

In `ItemInfoPanel`, `ThumbnailLabel.lzk` is assigned the result of `GetMainThumbnailWithBBCode()`. Then, in a rank dungeon, for the stackable item with index 900002 and only when `Stats[178]` is above zero, a local reference `sj` to the label is read and written through `lzk` to append a yellow "(+value)" suffix. The name `lzk` is unclear. The same pattern shows up in AttributeTooltip, MainHudPanel, AttrChangePanel and CollectionPanel, so this should be one rename across the codebase and not a local alias in each panel. `TextLabel` probably needs to expose `text` in place of `lzk`, and every caller has to switch together or the build breaks. I'll rename the local `lzk` string to `text` as well.

Behaviour should not change. The ordering comment still holds: the bonus is appended after the thumbnail text is set. A check should pin down two cases. With `Stats[178]` above zero the label should read as the thumbnail followed by the bonus. At zero or below it should show the thumbnail alone.